The AI difficulty enum is being merged into a single shared difficulty type used across the game. Callers such as AIBrain and RaceConfig already move to it, and FF_EnemyBase still passes the old value and would no longer compile. Enemies should start their AI at the easy level under the shared type. A new enemy placed with no explicit type should default to a generic moving enemy, not a driver.

Right now FF_EnemyBase calls m_aiBrain.Init with AIDifficulty.Easy, but AIBrain.Init is switching its parameter to DifficultyLevel, and RaceConfig.difficulty is switching too. The call has to pass DifficultyLevel.EASY. Everything else about Init stays the same: the id counter s_nEnemyId, level 0, path index, lane and height. I'm keeping the easy level. Picking a value from the conflict difficulty might make sense later, but that's a separate behaviour change. The boss now takes difficulty into account through its preset selection, not through the brain.

The default m_type becomes FF_EnemyType.MOVING instead of DRIVER. Serialized instances keep whatever value they already have. Only freshly added components pick up the new default. The boss still gets m_bAmIBoss from m_type == BOSS, so nothing there changes. Other AIDifficulty references elsewhere in the project still need a look. A test should check that an enemy builds its brain and that Difficulty reports EASY.